In CharacterUnlockedMessageChecker, the handler for the unlock message's "View" button and the showCharacterInfoModal method use local variable names that misdescribe what they hold. The handler calls the album button lookup "intermediaryObj". The modal method calls the menu content root "charInfoContent" and its "Scene Root" child "contentRoot". Please rename these so the names match what they hold, without changing any behaviour.

When the "View" button (index 1) is pressed, the handler looks up the "albumBtn" GameObject, stores it in a local named intermediaryObj and, if it exists, takes its Button component. That object is the album button itself, not an intermediary, so btnAlbum says what it is. In showCharacterInfoModal, the value from MenuManager.Instance.getCurrentMenuContentRoot() is held in charInfoContent, but it is the current menu's content root, not character-info content, so contents fits better. Its child found by FindChild("Scene Root") is held in contentRoot, which is easy to confuse with the content root above it. Naming it sceneRoot matches the child's name and the StageMenuManager read from it.

This is a rename only. The null checks, the FindChild lookup, the GetComponent calls and the dialogAnimator.Play("DialogDimmerFadeIn") call stay as they are. albumButton is still assigned and apparently not used afterward. I'll leave that alone rather than widen the change. All the names are method locals, so nothing outside these two methods needs updating. A compile check and a manual run of the View path opening the dialog are enough to confirm it.